Some identifiers in the converter are misspelled or misleading. The family template name local and the transform-checked backing field are both misspelled. The string the conversion routine returns is called `success_ids_str`, but it only ever collects failure and "not saved" notes. Rename these so the names are spelled right and say what they hold. Behaviour must stay exactly the same.

The conversion routine builds a message in `success_ids_str`. Within the lines I'm touching, the only appends are "\nProject File is not saved. " in the catch block and the "\nFailed : {0} " line when `failure_files_str` is non-empty, and that string is what gets returned. No success IDs are added in those spots, so the name misleads anyone reading the return value. I'll call it `result_msg`, which fits either way. The local `user_specificed_template_name` becomes `user_specified_template_name`. In `confirm_vm_base`, `_is_tranform_checked` becomes `_is_transform_checked`.

All of these are pure renames, so the work is making sure every reference moves with them. The field is internal and is used by the overriding `Is_Transform_Checked` getter and setter, so that view-model changes too. Other subclasses or code in the assembly may use it as well and still need a look. The locals are function-scoped, but any other write to `success_ids_str` elsewhere in the method must also be switched, or the build fails. No behaviour changes, so a build plus the existing tests should be enough. If I add a test, it should check that the returned message for failed files and an unsaved project is unchanged.